Several tag and table behaviours give wrong results. After I select one tag and then another, the first tag's handler still reports itself as selected, even though only one tag can be the selected one. I want only the most recently selected tag flagged, and the first tag should still be readable in addressed mode. LRIS64K and M24LRxxER tags come back from the core inventory as plain M24LR64R objects, so their own features cannot be reached. The EPC serial number read from the ISO table should be complete, both for the default EPC type and for GID-64.

TagSelect reads the selected UID from the ISO 14443 table and walks mapTagHandler. It sets isSelected on the handler that matches, but it never clears the flag on any other handler. Its own comment says no other item's flag is cleared. So after two selects, two handlers say they are selected. The fix is to clear isSelected on every non-null handler in the map before the matching loop runs. I could instead track the previously selected handler in a field, but that breaks when the map is rebuilt between calls. A full pass over the map is cheap and always correct. The test selects GENERIC, then selects SLIX2 and checks that SLIX2's handler comes back. It then checks that GENERIC is no longer flagged and that ReadMultipleBlocks on it still returns "47454E45". That last check shows that clearing the flag does not stop addressed access.

In the core wrapper, case 0xE00202C0 always casts to the M24LR64R handler. The LORNEBEX handler for an LRIS64K or M24LRxxER tag is probably a more specific type, so the wrapper should check for those types first and build the matching TH_ class. It should fall back to M24LR64R only when neither matches. The existing inventory assertion here needs to change to expect TH_ISO15693_STM_LRIS64K for the LRIS64K UID.

DATA_EPC_SNR probably comes back truncated today, likely limited to 32 bits. For a 96-bit EPC whose default type has a 36-bit serial, "…4E45C0FFEE01" should give 0x5C0FFEE01. For GID-64, the serial should be bits 32–33 from byte 3 followed by bytes 4–7, which gives 0x3F7194E45. Both values need a long result that is assembled across byte boundaries. The extraction code in the table item still needs a careful look. The test pins down both values and confirms that changing DATA_EPC_TYPE through SetTableData changes how the serial is read.